Several firmware lookups hang or return wrong results. When the model request fails, or the size request gets a file without a size line, the lookup retries forever with repeat on. The last-modified lookup does the same on any error. The model string is cut from the first component prefix to the last closing tag in the whole file, so it comes back with extra XML attached. The package list stops after the first vendorInfo element and loses the rest without logging anything. Each lookup should end, return the right value or the empty value (null or 0), and log what went wrong.

Several methods here share one loop shape: a do/while on a repeat flag, with the request and parsing inside a try. They only clear the flag on the success path. In GetModelFromString and GetLastModified, the catch logs the message and leaves repeat as it was. With repeat enabled, a missing prefix or an unreachable server sends the same request again and again, with no end. GetFullSizeFromString has the same catch, plus a second hole. If the response parses cleanly but no line contains "<size>", the foreach finishes without returning and without touching the flag, so the loop runs again with no exception at all.

For those three methods, I clear repeat inside the catch. In GetFullSizeFromString, I also clear it once the line scan finishes without a match. The failure then ends the loop and falls through to the existing return: null for the model and the date, 0 for the size. The other helper classes cap their retries with an attempt counter. I could copy that here, but the lookups in this file already treat a caught failure as final. I prefer the methods in this file to behave the same way over adding a different retry policy in just these spots. The doc comments need to describe this new ending and stop promising an endless loop.

The model bug is separate. Pos_Length is measured from the prefix to Text.LastIndexOf(Pattern_End). That is the last "\"/>" anywhere in the document, so any later self-closing tag pulls everything in between into the returned string. I want the first end pattern that follows the prefix, so I search with IndexOf starting at Start_Pos + Pattern_Start.Length. The rest of the arithmetic stays the same, and the example in the comment still holds with "next" in place of "last". If no end pattern follows the prefix, IndexOf returns -1, the length goes negative, and Substring throws. The catch now ends that case with null.

XmlGetPacakgesList matches on reader.Name alone. Once a vendorInfo element has content, the reader also stops on its end tag. That node has the same name but no attributes, so GetAttribute("subpath") returns null and path.Equals throws. The empty catch swallows the exception and the method returns whatever it has so far, which is usually one URL. I require reader.HasAttributes so end tags are passed over, and I coalesce a missing subpath to an empty string so such an element still yields a URL without the extra path segment. One edge to note: a vendorInfo element with no attributes at all is now skipped too, not treated as an empty subpath. That is acceptable, since it has no package to point at. The catch should log, so a malformed file no longer fails silently.

The retry counters and the timeout unit fix in the other Finder classes are meant to land at the same time. I should keep this file's comments consistent with them and not describe those limits here.

Tests should pin down these cases. A document with the model prefix followed by several self-closing tags returns only the model value. A document without the prefix returns null and does not loop with repeat on. A size response with no "<size>" line returns 0 and terminates. A filelist with several non-self-closing vendorInfo elements yields one URL per element, including one without a subpath. An unreachable URL in GetLastModified returns null promptly, not retrying forever.